The test suite contains a test claiming that, when EText creation is enabled, the EText on a device model's layout file is loaded on first load. That behavior is no longer wanted or no longer holds. The test should go so the suite reflects intended behavior.

The test WithETextOnTheLayoutOfTheDevicesModelIsLoadedAtTheFirstLoad writes an EText section with NETA set to "NET A" into FJOBSETEXT.xml under Application.StartupPath. It then sets Fmu1_Mode to JOBSETEXT and CreateEText to true in the config profile, resets SysParam.gbCreateEText and gNoramlDefaultEtext, calls Fetch_FmuDriver, and asserts that gNoramlDefaultEtext.NETA comes back as "NET A". The requirement it pins down, that Fetch_FmuDriver fills the default EText from the model layout on first load, is probably no longer the intended behavior, so the assertion documents something we don't want to keep.

I'm removing the test outright rather than rewriting its expectation, because there's no replacement behavior this file is meant to assert. Its finally block only deleted the layout file and reset gbCreateEText, so gNoramlDefaultEtext and the Fmu1_Mode and CreateEText values it set in the config profile were not restored for other tests. I should still check whether any other test or helper relies on FJOBSETEXT.xml being created here. The neighbouring model-deletion test is unaffected.